The MainForm UI tests cover too little of how the window behaves. When the agent is missing, the test only checks that the form closes. It does not check that the application's message loop actually ends, as it must when the program runs for real.

Several everyday paths have no test at all. These include the web-launch host from the agent's profile appearing in "Connect to", the About box, closing to the tray and reopening or quitting from it, clearing messages, disconnecting from the tray, and deleting a server in Preferences.

There is also a real bug. A server added in Preferences is not listed when the dialog is reopened, so pressing OK silently drops it.

The start-without-agent test builds a MainForm, shows it, waits on a `FormClosed` flag, and checks the message box text through `answers.Seen.Single()`. That proves the form closed, but not that the program ends. `Program.Main` runs the form under `Application.Run`, which this test never calls, so it cannot show that the loop ends. I want a helper in the shared test utilities that mirrors `Main`. It should build the form on its own STA thread, let the test hook it, call `Application.Run`, and report whether the thread finished within its `Join` timeout. The start test then only needs the answerer to record `msgbox_text` and close the box. `RunMain` returning true is the evidence that the application ended.

The same helper serves the tray test. From `Load` I post work back onto the loop thread. That work calls `Close` and expects the form to be invisible, clicks the tray's Open item and expects it visible again, and then clicks Quit. Quit has to end the loop, otherwise `RunMain` returns false. An assertion that fails inside that posted callback should surface when `Application.Run` throws on that thread. `RunMain` catches it and asserts it is null, so it probably isn't lost.

For the web-launch host, I load the sample `VpnApiProfile.xml` next to the test binaries and set `webLaunchHost` on its root. I save it to a temp file and point `VPNAPI_PROFILE` at it. The test then waits until `connectToComboBox` shows that host. The `finally` block resets the variable and deletes the file. The agent's notifications can arrive during `Load`. Under Mono, `InvokeRequired` stays false until the handle exists, so MainForm should create its handle in the constructor. For About, I read `titleLabel` and `versionLabel` and compare them with `Resources.MainForm_Title` and "Version " plus the assembly version.

I'll extend some existing tests rather than write new ones. The login-failure test can open Messages, click `clearButton` on `messagesDlg`, and expect an empty log. The statistics test can click the tray's `disconnectedToolStripMenuItem` and pump until the state reads "Disconnected.", so I'll rename it to match. The preferences test gets a second round. It opens Preferences again and records whether `chkCiscoServers` lists the new host as checked. It selects the host, deletes it, answers Yes to the confirmation, and presses OK. It then expects the saved hosts to be empty and the combo box to no longer contain the host.

That second round exposes the real bug. PreferencesDlg fills its list only from the hosts it knows from elsewhere plus the default host. Servers stored only in the settings never appear, so OK would drop them. I'll add any settings host missing from the list as checked, since adding one marks it as requiring Swivel.

Shared helpers need hardening too. A failure inside an `Answerer` callback currently leaves the modal dialog waiting forever. I'll catch the exception, close the form, and rethrow it when the answerer is disposed. `Stop` should also dispose `statsDlg` and `messagesDlg`, and a `DynamicInputDlg` overload should dispose the dialog and then its parent. That way no test leaves windows behind for the next one. Tests that used to call `dialog.Dispose()` should switch to `Ui.Stop(dialog)`.